The boss-child enemy script uses field names that say nothing about their purpose. These are `loop`, `check` and `checkAnim`, and the constant `SetAnim` holds the "Turn" animation name. Anyone reading `Update` has to trace every write to work out which phase the enemy is in. Sibling enemy scripts get the same cleanup, so I want this class renamed to match: the names should describe the steering gate, the approach phase and the one-time turn animation. Behaviour must not change at all.

`Update` does nothing until the `Wait` coroutine sets `loop` to true after 0.2 s. While `check` is true, the enemy looks toward `newPosition` and calls `MoveFollowPlayer`. That method schedules a 3-second `Delay` every frame, and the first callback to fire clears `check`. After that, the enemy steers toward the player and plays the animation named by `SetAnim` once, using `checkAnim` as a one-shot latch. `OnEnable` resets all three flags and picks a random target x in [-3.7, 3.7] at y 9. None of this is wrong; the names just hide it.

I'll rename the fields to what they mean. `loop` becomes `steering`, `check` becomes `approaching` and `checkAnim` becomes `turnPending`. The constant `SetAnim` becomes `Turn`, matching the string it holds. Another enemy script in this pass, `EnemyChildBoss5`, uses `approaching` for the same approach phase, so I'll use it here too. I'll also update the comments in `Update` and `MoveFollowPlayer` that mention `check`, so they don't drift from the code. I'm deliberately not touching the every-frame `Delay` scheduling or the flag logic. Restructuring that into a timer would be a behaviour change and belongs in a separate task.

All of these are private fields or a private constant, so nothing outside the class should reference them. Still, a project-wide search is worth doing, including any serialized data, before I call it done. The `anim` field and the "Turn" string value stay the same, so the animator lookups are unaffected. As a check, the enemy should still move toward its random point for about 3 s, then turn toward the player and play Turn exactly once per enable.